The boulder cutscene has two sound bugs. First, if the player skips the scene, the boulder rolling loop starts even though no boulder is rolling, and if it was already rolling it keeps going. Either way the loop runs on into gameplay. Second, when the roof collapses the collapse sound never plays. Also, the roof starts falling partway through its sequence instead of from the beginning. Skipping should leave the scene quiet, and the roof collapse should play in full, with its sound.

Today the skip path, instruction 4, starts the BoulderRolling trackable cue whenever cueBoulder is null. So skipping before instruction 1 produces a rolling loop with no boulder. Skipping after a roll has begun leaves the existing cue playing. Only the impact branch ever stops it, and a skip puts the scene in its post-impact state, so impact probably never runs to stop the loop. The fix is to have instruction 4 stop the cue, using the same guarded check the impact branch already uses: cueBoulder is not null and IsPlaying is true. I don't want to null it out or restart it. Stopping only when it is playing also covers the case where instruction 1 never ran. The impact comment and the instruction 1 comment both describe instruction 4 as starting or reusing the cue, so they need updating.

For the roof, instruction 8 sets iFallingRocksCounter to 60. Update only increments the counter when it is above zero. The existing comment says the collapse sound is keyed to frame 30 and plays only if the counter is ever set lower than 60. Starting at 60 therefore skips that sound and whatever else is keyed before 60. Starting at 1 keeps the counter above zero, so the idle check still works, and lets every frame in the sequence fire in order. The roof now begins falling 59 frames later than before, which is the intended full sequence. I should check that later triggers keyed to rock frames still line up. The Update comment about counting from 60 and the instruction 8 comment about starting at 60 change as well.

A test should check three things. Skipping, either before or after instruction 1, leaves no BoulderRolling cue playing. Instruction 8 reaches frame 30 and plays the collapse sound exactly once. The counter still reads zero as idle.